The admin page for editing the registration terms checks its permission through the `Power` enum. Other admin pages are dropping their scattered power enums in favour of plain power-bit numbers. This page should stop depending on `Power` too. It must still require the same system-settings permission, so access does not change for any member group.

Today `Page_Load` calls `PowerCheck` on a new `MemberGroup` with the admin's `MemberGroupID` and a one-element array holding `(int)Power.OtherManageSetting`, then reads element 0 of the result. If that element is false, it calls `Handler.Error` with `MyTitle`, `CurrentUrl`, `RedirectUrl` and a `PowerCheck` exception built from the same value. The page only ever needs the integer, so the enum adds a dependency without adding meaning. The system-settings page runs the identical check and is moving to bit 61, described there as system settings. I'll use 61 here in both the check and the `PowerCheck` exception. That keeps the two pages consistent with each other and with the other admin pages that now pass literal bits, rather than introducing a new shared constant.

The risk is silently changing who gets in. I need to confirm that `Power.OtherManageSetting` really equals 61. I also need to check whether the `using` that brought in `Power` is still needed anywhere else in this file. A test should confirm that a group holding bit 61 can load the page and edit the terms, and that a group without it gets the `PowerCheck` error reporting bit 61.